Our Windows Forms programs use the shared input checks for device tags, numbers, RSSI alerts and passwords. Under Mono they fail as soon as they call one of these checks, even the plain string or character ones, because the same class also holds WPF key handlers. Mono has no WPF (PresentationCore), so those handlers cannot load there. The Windows Forms programs should be able to use the string, char and KeyPressEventArgs checks without WPF present. The WPF key handling should keep working as it does today, with identical accept and reject rules.

Right now InputCheckFunc mixes two families of methods under the same names. The first family takes strings, chars or Windows Forms KeyPressEventArgs. The second takes WPF's System.Windows.Input.KeyEventArgs. The WPF family covers DevTagCheck(object, KeyEventArgs), PwdCheck(object, KeyEventArgs), and IsNumber, IsLetter, IsDot, IsMinusOrDash, IsUnderscore, IsVisibleCharacter and IsBackspace. Each works from Key values and KeyboardDevice.Modifiers. For example, D0 to D9 count as digits only when the modifiers are not exactly Shift. OemMinus with exactly Shift counts as underscore.

The failure comes from how Mono handles a call. When it binds a call such as InputCheckFunc.DevTagCheck("...") from a Windows Forms program, it looks at every overload of that name. Some of those overloads have KeyEventArgs in their signature, so Mono tries to resolve a PresentationCore type it does not have. The call fails even though the caller never touches WPF. So the fix has to keep WPF types out of every overload set that the Windows Forms side reaches, not just out of the methods it calls.

I could rename the WPF overloads inside InputCheckFunc, for example to IsNumberKey. That removes the overload clash, but the class would still hold PresentationCore types in its method signatures. Keeping WPF code in a class that Windows Forms programs load seems fragile to me. Instead I'll move every KeyEventArgs method into a separate class in the same namespace, InputCheckFuncForWPF, and keep the names and bodies as they are. The string, char and KeyPressEventArgs methods stay in InputCheckFunc unchanged. This also keeps the WPF handlers working after the move. DevTagCheck calls IsNumber(e), IsLetter(e), IsMinusOrDash(e) and IsUnderscore(e) without a class prefix, and PwdCheck calls IsVisibleCharacter(e). Those helpers all move with them, so the calls still resolve inside the new class.

The rules must not change during the move. This includes the details that look odd. IsLetter ignores modifiers. IsNumber excludes only Shift alone, so Ctrl+Shift with a digit still counts. IsVisibleCharacter accepts shifted keys and has no Space. DevTagCheck lets Back, Delete, Enter, Tab, Home, End, Left and Right through. I'll also keep the doc comments, so the key-versus-character caveats stay written down.

Every WPF caller that reaches these through InputCheckFunc now has to name the new class. One I know of is the numeric-with-dot key handler. It rejects a key unless it is a number or a dot, and it becomes InputCheckFuncForWPF.IsNumber(e) || InputCheckFuncForWPF.IsDot(e). There are probably others, such as event hookups that use DevTagCheck or PwdCheck as KeyDown handlers, and they still need a look across the solution. A missed caller would still fail to compile, even though InputCheckFunc still has an IsNumber and a DevTagCheck. The compiler would report an argument mismatch, so the build should catch it.

The test should run from the Windows Forms side and call only InputCheckFunc. It should check that DevTagCheck("FT_101-a") is true and DevTagCheck("FT 101") is false. It should check that DevTagCheck with a KeyPressEventArgs of '\b' is true, that NumberCheck rejects 'x', and that AlertRSSICheck accepts '-'. Together these cover the string path and the KeyPressEventArgs path through overload sets that used to carry WPF types. The test only proves the point if it runs under Mono. On .NET with WPF installed it would pass either way, so it mostly guards against the overloads drifting back together.